Calculation code for industrial communication, and several controller calculation files, still import Cyravex.Language, apparently only to reach the normal-to-maximum current conversion. The calculation layer should not depend on that namespace, and the computed maximum current per article must stay exactly the same.

Right now the maximum current for a single article comes from CalculationHelperDc24V.CalculateCurrentConsumptionForSingleArticle. Its result is then passed through a chained CalculateMaxFromNormal() call, written in extension-method form. That call is probably in scope only because of the using Cyravex.Language directive. Once the directive goes, the chained call no longer resolves. So I will call CalculateMaxFromNormal as a static member of CalculationHelperDc24V and pass it the consumption result. That keeps the conversion where the other DC 24 V helpers live.

I could keep the import, but that defeats the goal. I could also re-home the extension into some other imported namespace, but that spreads more changes for no gain. The controller files drop the same using, so I still need to check that none of them uses anything else from that namespace.

A test should pin down that an article's maximum current is unchanged. That includes the case where its normal value is missing or null.